The board edit flyout shows the wrong options for the kind of board being edited. "Move to folder" is offered on boards that already live in a project folder, even though only quick boards kept in app data can be moved. The shared-look setting should appear only for folder boards. The flyout's Tags tab should edit the tag catalog in place, showing how many cards use each tag and saving as the user edits.

Right now the call in `MainWindow` sets `canMoveToFolder` to `!ProjectPathDisplay.IsAppDataBoard(projectRoot)`. That is the wrong way round, because `MoveQuickBoardToFolderAsync` only makes sense for a quick board stored in app data. It also passes `canPurgeBoard` for app-data boards. I want the flyout's flags to say what is shown. `showMoveToFolder` becomes true exactly when the board is an app-data board, and `showSharedLook` is true only for folder boards, since the shared look probably doesn't apply to a quick board. The move callback becomes `moveToFolderAsync`. Passing the purge flag from this call ends here. Whether purging moves somewhere else or goes away still needs checking in the flyout.

For tags, the new embedded tag editor takes a usage map and a persist callback under the names `tagUsageById` and `persistTagsAsync`. I'm renaming the flyout parameters to match so they pass straight through. The usage map stays case-insensitive and skips blank tag ids, matching how ids are compared. The editor works on copies of the catalog and saves with a debounce. That means the flyout has to flush any pending save when it closes. The flyout's constructor signature must change along with this call, and any other callers need updating. A test should check which options appear for an app-data board versus a folder board, and that usage counts merge tag ids that differ only in case.